If the server is unreachable when the player taps the title screen, the title stays stuck with "Connecting" showing and ignores further taps. The player has to restart the game. A failed tap should clear the indicator so the player can tap again once the server is back.

In TitleScene, the tap sets NextFlag and shows the connecting indicator. Several network callbacks return on failure without resetting either: a false setResult from SetUserOption, the else branches of the nested requests, and the RefreshUserProfile error path. After that the scene refuses any new tap, and "Connecting" stays on screen. The fix is to clear NextFlag and call HideConnecting on every failure branch. I prefer that to a timeout or a global reset because each callback already knows it failed.

Covering this needs test support. TestGame keeps the server in a field that cannot be replaced, so I make Server reassignable and keep the seed. A new WhileServerDown disposes the server, runs a step, then restarts it on the same port and data folder. The launch tests tap "01_Title/Next" while the server is down and check that "Connecting" is not left showing. They then tap again with the server back and expect the story scene. This covers both the first registration and the later restart.